The enum picker in the property grid still builds its dropdown the old way. It creates a bare context menu, hands it a fresh list and opens it at a point, and it uses the old control members for text, binding and update. As a result it does not behave like the other menus. It is not dismissed by a click outside, it does not win input over page navigation, and it does not hide when its closing animation runs. The picker should open to the left of the button, aligned with its top, and keep marking the current value. When a member carries several PropertyNameAttribute entries, the first one should set its sort position.

Today EnumButton_Clicked collects ListBoxItem rows into a local list. For a Flags enum it adds every value and then marks the matches. For a plain enum it inserts blank separator rows between groups and marks the row whose value equals the selection. It then assigns the list to ItemsSource and calls Open with a Vector2 taken from ScreenBounds. The label is written through Text. SetBinding reads boundInstance and boundProperty and ends with Update(0). The Microsoft.Xna.Framework import exists only for that Vector2.

I want the menu built by ElementFactory.CreateContextMenu, like the other menus, with three leading entries: "", "Up" and "Down". That construction is set up once in the constructor and configured there. It gets SharesContainer off, an Animate_Out tween that sets IsVisible to false, and an Id of 134 so it sits just above PageNavigationControl. Click-outside is enabled and dismisses the menu, and there is an initial Container. I add the rows one at a time with AddItem and refresh. The menu's new AddItem drops the old item rows after a shown menu has gone invisible, so reopening starts from the headers rather than piling up rows. That relies on the Animate_Out tween actually hiding the menu. On opening I set IsVisible, call FitContentSize, and set PositionX to AbsolutePosition.X minus the menu width and PositionY to AbsolutePosition.Y. Then I call Animate_In. The Container is recomputed on each click to the button's width and the full frame height from ApplicationViewController.FrameSize. Its X expression is unusual, and I should confirm it gives the area I intend.

Keeping a local list and assigning ItemsSource would be simpler, but it bypasses the element model. Under that model the headers and items share one Elements list, and the menu shows everything after the headers as rows. Marking the selection now goes through contextMenu.Elements at i.Index + 3, which is why I leave a comment tying the offset to the three header entries. The offset is only right if a row's position among the rows equals its enum Index. A separator added in the non-Flags branch shifts every later row. An Index from PropertyNameAttribute can also leave gaps or be negative. That needs checking, because otherwise the wrong row, or an out-of-range one, gets marked.

The separator row now carries the button itself as its value instead of null. I still need to look at contextMenu_ItemClicked to see how a click on that row is handled. In SetBinding the members move to SourceObj, BoundProperty and Title.Text, and the call becomes the parameterless Update(), which forwards to Update(0). The label logic stays the same: a Flags enum joins matching names with commas, a null selection gives an empty title, and underscores become spaces. Dropping the XNA using is fine once no Vector2 remains in the file. PositionX and PositionY are setters on the control that build the vector themselves.

The sort attribute lookup moves from the last element of the attribute array to the first. The order GetCustomAttributes returns is not something I should lean on without checking. For the usual single-attribute member nothing changes. Since OrderBy is stable, members with equal indexes still keep their declaration order.

Tests should pin down several things. The menu should open to the left of the button at its top edge. Opening, dismissing and opening again should produce the same row count, with no duplicates. The current value should be the row marked selected in both branches, including an enum with separators and one with non-contiguous PropertyNameAttribute indexes. A Flags selection should leave the title unchanged, and a plain selection should update Title.Text. A member with several PropertyNameAttribute entries should sort by the first.